The project is gaining an engine-backed preview window. Once the engine wrapper is referenced, the render-state object's colour settings probably no longer compile, because `Color` can mean more than one type there. The render states must keep behaving exactly as they do now. FogColor, TextureFactor, Ambient and BlendFactor should still be ordinary Windows colours, editable with the usual colour picker in the property grid. They should still be written into the generated effect code as 0x-prefixed ARGB hex. Without this, the preview work cannot build.

Today the render-state object declares its four colour fields and properties with a bare `Color`: fogcolor, texturefactor, ambient and blendfactor. Their defaults are `Color.Black` or `Color.White`. The loop that builds the default-state text casts each colour property's value to `Color`, calls `ToArgb()` and formats it with `ToString("X")`. All of this relies on `Color` resolving to System.Drawing's type. With the engine wrapper coming into the project for the preview, another type called `Color` is probably visible in this file's scope. The simple name then becomes ambiguous, or worse, quietly binds to the wrong type.

The fix I want is to spell out `System.Drawing.Color` everywhere the file uses it. That covers the field types, their default initialisers, the four public property types, and the cast in the output loop. A file-level alias would be shorter. But it would hide the engine's colour type for the whole file. Each declaration would then depend on a using line at the top rather than saying what it means. Full qualification leaves no doubt for the property grid's colour editor or for anyone reading a single property. Dropping or reordering usings would only mask the clash until someone else adds a reference.

The cast in the output loop is the place that matters most. If the properties became `System.Drawing.Color` but the cast still resolved to a different `Color`, the code could compile and then fail with an invalid cast at runtime when the defaults are written. So the cast has to name the same type as the properties. The output format itself stays as it is. Opaque black still gives 0xFF000000 and opaque white gives 0xFFFFFFFF. Because `ToString("X")` adds no leading zeros, a fully transparent colour still prints fewer than eight digits. That quirk is documented in the comment and is not something I'm changing here. Other files in the same namespace that use `Color` bare, such as other objects or forms that include the wrapper, still need a look for the same ambiguity.

A test should pin down three things. First, reflection on the render-state object should report `System.Drawing.Color` as the property type of FogColor, TextureFactor, Ambient and BlendFactor. Second, a fresh object's generated defaults should include FOGCOLOR = 0xFF000000 and TEXTUREFACTOR = 0xFFFFFFFF. Third, setting one of these properties to a custom colour should come back unchanged through the getter and appear as its ARGB hex in the output.